Renaming many JPEG files is slow because every file's new name needs a round trip to the UI thread just to read the prefix text box. The prefix should be read once per run so large batches finish faster and still produce the same names.

Right now the rename loop wraps each `_jpegItems[i].SetNewName(tbPrefix.Text, ...)` call in `InvokeOnForm`. That marshals to the form thread once per file, even though the only UI access is reading `tbPrefix.Text`. Calling `SetNewName` itself that way is probably unnecessary too. I should still confirm that it doesn't touch controls. With hundreds of files, that per-item invoke is needless overhead. There is also a small oddity: the prefix could change between iterations if the user edits it mid-run. That gives a batch with mixed prefixes.

I'll read `tbPrefix.Text` into a local `prefix` once, through a single `InvokeOnForm` before the loop, then call `SetNewName` directly in the loop. The sequence arithmetic `seqCounter + seqStep * i` and the report string stay the same. A test should confirm that the generated names are unchanged for a given prefix, start and step. It should also confirm that the whole batch uses one consistent prefix.